Sounds such as arrow shots should play only when their source is on screen. The bots' conquer-and-chase test still expects to hear their ArrowShot, so it needs to keep the bots' meeting point in view while still proving the arrows come from the bots.

BotsConquerShootAndChase joins, waits 75, and asserts "play ArrowShot", relying on the player lacking the range upgrade so the shots must be the bots'. Once shot sounds need to be on screen, that no longer holds by default: the camera follows the player's army, and the bots probably fight away from it. Waiting longer won't help. Instead I tap 20 0 right after Join so the army walks toward the centre, where the bots meet, and the camera follows. The range argument still holds because moving the army doesn't give it arrows.

This only works if tap means a battlefield point. Today Point passes numeric x, y straight through as screen coordinates, and for named objects it uses position.x and position.z as if they were screen coordinates. So Point should read (X, 0, Y) or the object's position and project it through Camera.main.WorldToScreenPoint. press should compute its point once so the release hits the same spot even if the camera moves while held. The tutorial test should also assert VikingSplit now that the splits are on screen.